In the employer table opened from the search form, the activity column shows the wrong thing. It is looked up in the OKED classifier, but the card stores a code from the activity sphere list (for example Директор or Программист). So the list does not name the activity that was picked on the card. The table should show the same activity names as the card. A test should guard this.

frmOrg_view binds cmbviddejt to obj_Shared.CL_OKED, with CODOKED as the value and NAME_OKED as the display. The viddejt value in uchet_info comes from the card, where it is picked from the sphere classifier. The code probably has no matching OKED entry, so the combo cell cannot resolve a name. The list then shows a raw code or the wrong text. The fix is to bind the column to obj_Shared.CL_SPHERE, with COD as the value and NAME_KR_R as the display, so it matches the card. I should check that the card uses those same members. I should also check whether other grids still point cmbviddejt-style columns at OKED.

The existing test TableFormListsTheEmployersAndOpensTheirCard only compares the current row's formatted value with the card, so it would pass even when the names are wrong. I'll set employers 3 and 4 to sphere codes '101' and '201' in uchet_info. Then for every row, the formatted cell value must differ from the raw value, which means a name was resolved. In Finally I'll restore '100' and '200', so other tests see the seeded data.